The J17 bug-report test builds a standalone BugReporter object by hand. That is not where players send reports from. In the game the form lives in a level's pause menu and is filled in while the game is paused. The test should send its report from that real place: load a level, pause, find the form under the pause menu, submit, and check that the form hides and the session log carries the marker. After that it should unpause, and the log rotation and error-log offer checks should follow as they do now.

Right now the test makes an inactive GameObject, adds a CanvasGroup and a BugReporter, and fills the reporter's references with GameBoot.FillSceneReferences. Then it activates the object, submits, and destroys it at the end. That shows SubmitBugReport works on its own, but nothing ties it to the pause menu, where the form actually appears. The boot setup now builds the level's PauseMenu with a BugReporter child that has its own CanvasGroup. So the test can use the real hierarchy and drop the hand-built one.

My plan is to call GameManager.LoadLevel("Sandbox"). Then I wait with Game.RunUntil until the scene is Sandbox, NetSceneManager.BeginningLevel is false, and a PauseMenu exists, with a 3000 limit. Next I call GameManager.Pause and run two frames. I get the reporter with GetComponentInChildren under the PauseMenu, and assert its CanvasGroup alpha is 1, which proves the form is visible while paused. Before this change the test checked alpha 0 straight after submitting. The fade-out is probably driven per frame by the pause menu, so I run two more frames before asserting alpha 0. The reportDetails check that the text is cleared can stay right after submit.

Cleanup changes as well. The form belongs to the scene, so I no longer destroy it. I call GameManager.UnPause instead, so the rest of the test runs unpaused. That covers SetupSessionLogFile, the PreviousLog rotation and the offer being hidden after sending. The log assertions for "extras: before the report" and the SENDING BUG REPORT marker stay as they are. I'm also updating the J17 comment to say the report is sent from a level's pause menu.